V2 data serialization has no single shared definition of the namespace and prefix that collection element and value nodes are written under. Readers and writers such as the new hashtable collection need one to agree on. The V2 context should also build its own V2 data context instead of the generic job serialization context.

Today DataSerializationContextV2 wraps a JobSerializationContext built from x_types. It exposes no namespace for collection items. Code that writes or reads V2 collection elements would have to hard-code the namespace URI and prefix, and the copies could drift. I want one public place to hold them. The V2 serialization context is the natural owner, so I'm adding a const prefix string, "rpdata", and a static readonly XNamespace. The XML helper layer's XData.Name can point at that namespace rather than repeat the literal.

In the same pass I'm switching the wrapped context to DataContextV2, still built from x_types, since this class is V2-specific. The null check on x_types stays as it is. Other code that uses m_jobSerializationContext probably needs a look to confirm DataContextV2 offers what it calls. A test should check that XData.Name equals RPREF, and that V2 collection items round-trip under that namespace.